The mission scripts that spawn planes wrap every Instantiate call in an explicit (GameObject) cast, including the AI enemy loop, the ally loop and SpawnPlayer in the ground-enemy mission. If the prefab field is typed as a GameObject, Unity already returns a GameObject here, so the cast is noise. It repeats across several mission scripts and makes already long spawn lines harder to read. Please tidy these spawn calls so they read cleanly and match across the missions. Spawned planes, their positions, rotations and the setup that follows must behave exactly as they do now.

Right now each spawn in Mission26GroundEnemy calls Instantiate(planeObject, position, rotation) and casts the result to GameObject before storing it. That happens for planeEnemyAI in the first loop, for planeAllyAI in the ally loop, and for the player field in SpawnPlayer. The position and rotation come from repeated GameObject.Find lookups on the spawn points. Nothing about that behaviour is wrong. The cast is only a leftover from the non-generic Instantiate(Object, ...) overload that returns Object. If planeObject is declared as GameObject, which is probably so given how it is used, the compiler picks the generic Instantiate<T> overload and the result is already a GameObject.

My plan is to drop the cast and keep every argument and the surrounding code exactly as they are. I could take the chance to cache the spawn-point lookups, since GameObject.Find is called up to four times per iteration. That would change more than the task asks for, so I keep this pass to the cast alone. The same pattern is in Mission25Combat, Mission24BombingRaillines (including the leader spawn through this.planeObject and SpawnBomber), Mission4Zepplin and Mission3Formation. I'll apply the identical edit there so the scripts stay consistent.

The one real risk is the field type. If planeObject were declared as Object rather than GameObject, removing the cast would stop the assignment from compiling. So I need to confirm the declaration in each script, and compiling the project settles it. Behaviour should be identical, so the check is that each mission still spawns the expected enemies, allies and player at their spawn points. The assignments that follow, such as planeTypeName, spawnPointObjectAI, and the player's tag and name, should still apply to the instantiated plane.